The Login screen's code-behind reaches the REST login call, its status codes and response type, and the GraphQL websocket setup through a `NativeMethods.` prefix. That prefix no longer matches how the sibling login screens refer to the same helpers, and it probably no longer resolves cleanly. These references need to resolve the same way across all the login screens so the project builds. Sign-in behaviour must not change: the same login request, the websocket opened only after a successful login, and the same routing and error toasts.

Today the background worker calls `NativeMethods.RESTApi.Login` with the email, password, 2FA code and tracking ID. When the result's status is `NativeMethods.RESTApi.StatusCode.Success`, it calls `NativeMethods.GraphQL.GraphQLClient_WebsocketInit` with a `wss://` URL built from `connectionInfo.HostName`, `HostPort` and `/api/graphql`. The completion handler casts the result to `NativeMethods.RESTApi.LoginResponse`. It then branches on Success, AuthenticationError and NetworkError, and the two error cases show toasts. The logic is fine. The problem is the `NativeMethods.` qualifier. The 2FA screen and the guest-login screen are moving to bare `RESTApi`, and another login file drops its `using Fennodex.WPF.Globals`. That suggests `NativeMethods` is not a stable name to qualify through from inside `Fennodex.WPF.Login`.

I'm dropping the prefix and relying on a `using Fennodex.UI.NativeMethods` directive. The file that gains the Dashboard using already has one; I need to confirm this file has it too, and add it if not. Fully qualifying as `Fennodex.UI.NativeMethods.RESTApi` everywhere would also work. The guest screen already does that for `GraphQL.CStringToString`. But it is noisy, and the other login screens are standardising on the short form, so I match them.

The risk with bare names is collisions. `GraphQL` in particular could also resolve to some other namespace or type visible from `Fennodex.WPF.Login` through its usings. I should build and make sure it binds to the native helper and not to anything else. Every member access stays the same, so the only change is name resolution. A test should pin down three things. A successful login still opens the websocket with the same URL. AuthenticationError and NetworkError still produce their respective toasts. Non-success results never trigger the websocket init.